The UiController script produces compiler and IDE warnings about redundant casts and an unused local variable in the camera setup, the symbol-matching code, and the reel-stop handling. These warnings add noise and make real problems harder to spot. The code should be cleaned up so these warnings go away, with gameplay, camera scaling and scoring behaving exactly as they do now.

There are three spots to clean up. In updateCamera, both Screen.width and Screen.height are cast to float. Casting one operand is enough to make the division floating-point, so the second cast is redundant. Dropping it keeps the same result and keeps the aspect ratio fractional. In the symbol-collection loop, GetComponent<SpriteRenderer>() already returns a SpriteRenderer, so the explicit cast before reading sprite.name does nothing. In the reel-stop code, a local textsNames ArrayList is created and, as far as I can tell from the surrounding method, never read or filled. Removing it only drops an allocation that nothing uses.

I am keeping this to those warnings. The other legacy casts on the untyped ArrayLists, such as symbolsTransforms and resultList, are needed as long as those collections are untyped. Switching them to generic lists would be a bigger refactor that touches other code. I should confirm nothing else in the method refers to textsNames before deleting it. There is no behavior change to test. A quick check that the project compiles cleanly, and that orthographicSize still scales correctly on a non-square screen, is enough.